The MDI window has Report menu items and toolbar buttons that do nothing: Day Book, Cash Book, Bank Book, Journal Book, Account Statement, Trial Balance, Balance Sheet, and the Debit Note, Credit Note and Production reports. Clicking any of them should open the matching report as a child window of the main window, showing that report's name. When the report's window is already open, clicking again should switch it to the report just chosen. Users need these reports to review their books and statements.

Right now the MDI form wires entry screens such as Frm_Production to their menu items. Each handler sets the form's MdiParent to Me, then calls Show and Refresh. The report menu items have no handlers, so clicking them does nothing. There are three report forms to hook up. Frm_Book_Report covers the five books. Frm_Trial_Balance covers the trial balance and the balance sheet. Frm_Note_Report covers debit notes, credit notes and productions. Each one has a Set_Report method that takes the report name, sets the titles and returns the form to its date panel.

Writing one handler per menu item would repeat the same four lines about a dozen times. For the book and note groups I plan one handler per form, with several Handles clauses. The handler gets the report name from the caption of the clicked ToolStripItem, minus any "&" mnemonic. The trouble is that the forms compare those names exactly. "Account Statement" decides whether the account combo appears, and also the grid's column count. So the menu captions have to read exactly "Day Book", "Debit Note Report" and so on, and that still needs checking in the designer file. Trial Balance and Balance Sheet are also on ToolStripButton2 and ToolStripButton1, whose captions probably differ. For those two I pass a literal string instead.

Set_Report runs before Show, so on the first open it touches controls before Load runs. Load then resets the date panel and fills the dates, which looks fine. A test should open each menu item and check the window title. It should switch reports while a form is already open and check that the title and panel reset. It should also confirm that only Account Statement shows the account picker.